The achievement screen still uses the old HTTP request interface, which the rest of the project (the friend popups, for example) is moving away from. It needs to use the current interface everywhere it talks to the server: loading the category tabs, loading achievements for a category, and claiming a reward. Behaviour must not change. Tabs stay ordered by their category order value, achievements keep the order the server sends, the first category loads automatically (or an empty name when there are none), and any request failure shows the error dialog and then returns the player to home.

Today this view makes three requests. One fetches the user's achievement categories. One fetches achievements for a category, using the "category" query value. One claims a reward, using "achievement_id". Each checks `request.IsOk` and casts `request.ResponseParser` to the expected model. Parameters go in through `request.QueryParams.Add`, and the two sub-requests are built with an `IsJsonFile.False` argument. The lists are filled with `DataScrollPanel.SetData<T>(list, comparer)`. On failure the code calls `request.ShowNetworkErrorDialog` with a callback that takes the request and goes home.

Other code is moving to a different request interface. The friend popups are moving to sending with `req.Send()`, checking `IsSuccess` and reading typed results with `ResponseJson<T>()`. This view should do the same, so I am switching it. Success becomes `IsSuccess`. The casts become `ResponseJson<UserAchievementCategories>()`, `ResponseJson<UserAchievements>()` and `ResponseJson<RewardAchievement>()`. Query values go through `AddParam`. The sub and reward requests are built from the path alone. The error path becomes `HRBallUIManager.OpenHttpErrorMessage(request)`, and I set its `OnClose` to a parameterless delegate that calls `GoToHome()`, so the player still goes home only after the dialog closes.

The list panel no longer takes a comparer. I fill it by assigning its `Data` property. To keep the tab order, I sort `userAchievementCategories.userAchievementCategories` in place with the same comparison on `achievementCategory.order` before assigning it. Sorting the list itself, rather than a copy, matters because a later line takes element `[0]` as the category to load first. That element must be the same tab that shows first. The achievement list used a null comparer to keep the server order, so there I simply assign the list with no sorting.

The achievements model appears to expose its list as `userAchievement` (singular) on the new typed response, so I read that field. I still need to check the `UserAchievements` definition to be sure that name matches the JSON. Otherwise the list could silently come back empty or null. The categories constructor call is outside the part I am editing, so I need to check it against the new constructor signature as well.

Edge cases stay as they are. When there are no categories, the `Count > 0` guard still passes `string.Empty` to `GetAchievementCategories`. An empty list sorts without trouble. After a successful claim, the reward path still calls `GetAchievement()` to reload everything, because claiming one reward may complete other achievements. Every failure branch still ends at home. The `using` blocks and coroutine structure are unchanged.

Tests should cover these points. Tabs appear in ascending `achievementCategory.order` whatever order the server returns. The achievement list keeps the server order. The first loaded category is the first tab after sorting. An empty category list triggers a request with an empty category name. The parameters sent are exactly "category" and "achievement_id". A failed request on any of the three paths opens the error message, and home is reached only when it closes.